Every officer shares one "running" state today. When one cop starts chasing the player, all of them count as running, and an officer who is out of range cannot walk back to the car on his own. Each officer should decide for himself whether to chase or return. An officer reaching the car should also lower the cop count only once, even if he touches the car over several frames before he is removed. Then the car departs correctly once every officer is back.

CopController.running is static, so one flag covers every officer in the level. Start resets it and the chase logic sets it, so whichever cop updates last wins. When the player moves so that only one officer is in range, the other officer is pulled into the same state and never heads back to the car. The fix is to make running an instance field. Any code that reads it through the type now has to read it from a particular officer. In this test file that means the manhunt assertion checks every cop's running flag, not the static one. Other callers elsewhere probably need the same review.

There is a second problem. OnCollisionEnter and OnCollisionStay both decrement CopCar.CopCount when goBack is set and the other object is tagged "Car". Destroy does not take effect until the end of the frame, so the same officer can decrement more than once and push the count below its true value. I'll add a private per-officer guard that is set at the first decrement and checked with goBack, so each officer leaves exactly once. A static counter of departures would not fit, because the guard belongs to one officer.

The test needs a way to enumerate officers, so I'll add a small helper that scans Engine.All() for CopController components. The departure test should wait until two cops exist. Then it places one near the player and one far away, steps, and checks that only the near one is running while the far one's x has dropped below its start, meaning it is walking back. After that it sends the chaser back too and asserts that CopCount reaches 0 and the car plays "depart". That pins down both the per-officer state and the single decrement.